When SpiralCurve moves to the right, the end slow-down eases the x position leftward, so the path turns back as it nears the right limit. Also, after Reset with a new SpeedX, SlowCircleMove keeps the old ease-in step sizes rather than deriving them from the new speed. Both distort the curve, which should ease in and out smoothly.

In the rightward branch of SlowCircleMove, the end slow-down step returns nowPos.x minus deltaEndSlowSpeedX times the remaining end-slow count. It does this for both ToTop and the downward case, which copies the left branch. Moving right, that step pulls x backwards near the limit, so the path reverses before ChangeHorizontalDirectionCount ticks. The fix is to add the same term while moving right. The magnitude is already correct and only the sign follows the direction, so I am not reworking the slow-down maths.

Reset clears isFirstCalc to false. The code treats that flag as "recompute increments on the next call", so a fresh Reset with a new SpeedX reuses stale deltas. Setting it to true makes the first SlowCircleMove after Reset recompute from the current speed. A test should pin down both parts. After Reset with SpeedX 4 and StartSlowCount 2, the first step from x = 100 should land near 102. After that, x must never decrease while moving right, up to the first horizontal direction change.